Entity classes that no configuration maps currently land on a table named after the class itself, such as "TerBranch". That table does not exist: the real one is something like ter_sucursal, and it can only be inferred from the configured views for that class (for example view_seg_usuario_base for SegUser). As a result, every unconfigured entity points at a table that is missing. An unconfigured class whose configured view reveals its table should map to that table. Its unconfigured sibling view classes (Base, Full, plain) should map to the matching views, so lists and procedures work for those entities too.

Today MapByConvention collects every non-nested, non-abstract class in the namespace of Tables. It adds each one to the model, maps only the column members, and gives it no key when it has no Id. Any class that no configuration touched therefore gets EF's default table, which is its class name. The configurations already say, through the views they map, what the real table is called. ViewSegUserBase names view_seg_usuario_base, so SegUser belongs to seg_usuario. Nothing reads that information.

Before the loop adds any class, I will snapshot the view names the configurations set, keyed by CLR class name. Reading them up front matters. Otherwise views that the convention itself maps later would feed back in as if a configuration had set them. Inside the loop I treat an entity as unconfigured when it has no view name and its table name still equals the class name. In that case I look for View{T}Base, View{T}Full or View{T} in the snapshot, checked in that order. I take the first one that starts with "view_" and ends with the matching suffix, and strip the prefix and suffix off to get {t}. The entity then goes to table {t}. I considered simply lower-casing or snake-casing the class name, but class names are English (TerBranch) while tables are Spanish (ter_sucursal), so only the views carry the real mapping.

For the sibling view classes I only map those the configurations left alone, using !views.ContainsKey. Each goes to view_{t}_base, view_{t}_full or view_{t}. A sibling may already have been added to the model earlier in the loop under its own table name. Calling ToView on it afterwards is meant to override that, though I probably should check that no leftover table mapping lingers. Looking up siblings needs Find, so entityTypes becomes a List. A view name with the right prefix but an unexpected suffix is skipped, and the next suffix gets its chance.

Tests should pin that TerBranch now maps to ter_sucursal while still having no navigations. They should also check that an unconfigured SegUser, reached through "user/all/full", runs sel_seg_usuarios_m and returns ViewSegUser rows.